The UI button scripts fetch helper components with a cast on both sides at once: a prefix cast to the component type and then `as` to that same type. This happens when a click spawns a delay prefab or the listed objects, and again for the button's own broadcast and send-message triggers. The double cast adds nothing and is noisy to read. It also invites "redundant cast" hints and makes a reader wonder whether it guards against something. Each lookup should read as a single conversion, and behaviour must stay exactly the same.

In UiButtonInstantiateOnClick, the click handler instantiates InstantiateDelayPrefab when it is set and UseInstantiateDelayPrefab is on. On that object it looks up opC_H_BroadCastTriggerId, opC_H_SendMessageTriggerId and UiInstantiateDelay. Otherwise it instantiates each entry of TheGameObjectsToInstantiate at the origin and looks up the two trigger helpers on each. After spawning, it fetches the button's own trigger components and calls BroadcastToChildren and SendMessageToTargets. Every one of these lookups is written as `(T)GetComponent(typeof(T)) as T`. The object is converted twice to the same type.

The double conversion has no purpose. GetComponent with a type argument returns either a component of that type or null. The prefix cast therefore never fails: casting null to a reference type is allowed. By the time `as T` runs, the value is already a T, so that step is a no-op. The expression works, but it reads as if it were defending against a mismatch that cannot happen. Tools will probably flag it as redundant.

I can drop either the prefix cast or the trailing `as`. I keep `as` and drop the prefix. The code right after each lookup is a null/existence test: `if (TempBroadCast && TempBroadCast.DoAddFromUiHandler)`, `if (TempUiInstantiateDelay)` and the checks on the button's own triggers. `as` fits that pattern, because a missing component simply flows into the check. The code could also switch to the generic `GetComponent<T>()`. That would be tidier, but it changes the call form at every site. I want this to stay a pure cleanup of the conversion, with the existing `typeof` calls left as they are.

The edge cases don't change. A prefab with no trigger helper still yields null and skips the assignment. A helper with DoAddFromUiHandler off still keeps its own target list. A delay prefab with no UiInstantiateDelay still skips copying TheGameObjectsToInstantiate and BroadcastToGameObjects. The button's own triggers still fire only after all spawning, so the new objects exist when messages go out. The results are tested with Unity's implicit bool operator, not a plain reference comparison, and that stays as it is.

The same pattern recurs elsewhere, and it is worth sweeping in one pass so the style stays consistent. UiButtonGoToUrlOnClick does it for its trigger components after Application.OpenURL. UiFullscreenImage does it for its RectTransform in Awake. UiAnimationPresets does it for the animate-position, scale, canvas-group-alpha and rotation components, and for opC_H_InstantiateDestroy. AddGameObjectToInstantiateToChildUiButtonInstantiateOnClick casts elements of TheUiButtonInstantiateOnClickScriptComponents to UiButtonInstantiateOnClick before calling Append/AddGameObjectsToInstantiate. That cast is probably redundant because the collection is already typed as UiButtonInstantiateOnClick. I need to confirm its declared type before removing it, or the call won't compile.

Since the intent is no behaviour change, a test should pin down the observable outcomes. First, a delay prefab carrying both trigger helpers with DoAddFromUiHandler on receives the button's BroadcastToGameObjects and SendMessageToGameObjects. With DoAddFromUiHandler off, the helpers keep their own lists. Second, a UiInstantiateDelay on that prefab receives TheGameObjectsToInstantiate and BroadcastToGameObjects. Third, spawned objects with no helpers cause no errors. Fourth, the button's own triggers are invoked once per click, after spawning. Parallel checks in the other scripts would confirm that UiFullscreenImage still anchors its RectTransform at zero. They would also confirm that the animation presets still hand this object to each animator.